In the cable-drawing code, two foreach loops use the generic name `current` for their loop variable. One walks the cable unit's occurrences to create relationships. The other fills a dictionary of 3D occurrences keyed by ID. The name says nothing about what the variable holds, and nearby loops already use clearer names. I want these loops renamed to meaningful names so the code is easier to read and maintain. Behaviour must not change.

The first loop goes over `cuOccurrences`, asks `AdapterFactory` for an adapter for each entry, and calls `CreateRelationsships`. A later loop over the same collection already calls its variable `occurrence`. I'll use that same name here so both passes read alike. The two loops have separate scopes in sequence, so reusing `occurrence` compiles without any clash. The second loop filters `cableUnit3D.GetAllOccurrencesWithControlPoints()` to drop `OccNonOrientedControlPoint` entries, then stores each one in `occs3d` by ID. I'll name its variable `occ3d` to match the dictionary and to set it apart from the `occ2d` variable in the loop that follows. I am deliberately leaving the misspelled `CreateRelationsships` alone. Changing a method name would reach other files, and this cleanup is meant to stay local.

Because these are loop-scoped locals, nothing outside the loops refers to them. No other file needs to change. I still need to check that no enclosing scope in either method already declares `occurrence` or `occ3d`, because C# rejects shadowing like that. A new test adds little here. Building the project and running the existing cable-drawing tests should confirm that relationship creation and the `occs3d` lookup behave as before.